Several parts of the Oracle schema reader and query runner misbehave. Reading collection types crashes when a type has no upper bound. Table size statistics leave out tables that have no segments, and give several rows for partitioned tables. Index columns are not matched when the index owner differs from the table owner. Routines are not loaded when triggers are already loaded, and loading them wipes the collection types. Year-month intervals can fail to convert, DBMS_OUTPUT line fetching is sized wrongly, and timestamp-with-time-zone text is wrong. A script with no result-producing statement never returns. All of these should just work.

I start with the collection types. The code takes UPPER_BOUND from the type row and turns it into the ARRAY precision with Convert.ToInt32. For a nested table, and not a VARRAY, that column is null, so the read throws. I read it as a nullable integer and use -1 when it is null. That keeps the UserDataType constructor unchanged and makes "no bound" easy to spot. I still need to check how that precision is used later, so that -1 never ends up in generated DDL as a length.

The table statistics query has three problems that come from the same place. It LEFT JOINs all_segments, but then filters on s.segment_type in the WHERE clause, which turns it into an inner join. As a result, tables without a segment, such as those with deferred segment creation, disappear. The name filter also works on s.segment_name and s.owner, which drops them as well. A partitioned table has one segment row per partition, so it comes back several times. To fix this, I move the segment_type test into the ON clause and filter on ut.table_name and ut.owner. I also sum the bytes with GROUP BY owner, table_name and num_rows. Tables with no segments then get a null byte total. I should check that the reader of this result accepts null. The fallback query mentioned in the comment probably deserves the same look.

In the index column join, the index column row is matched to all_tab_columns through col.IndexOwner. But all_tab_columns is keyed by the owner of the table. When an index lives in a different schema from its table, no column matches and the column comes through as null. The row already has TableOwner, and the expression join next to it already uses it, so I switch to that.

Routines and types are tied together. FetchRoutinesDdl returns early if the procedure, function or trigger count is not zero. But triggers seem to be loaded separately, so a schema with triggers never gets its procedures or functions. I drop the trigger count from that check. FetchRoutinesDdlSafe also calls ClearUserDataTypes. That throws away the collection types already built with ColumnType.ARRAY and their bounds, and replaces them with name-only entries taken from the TYPE source. So I keep the type list. When I handle a TYPE, I add it only if UserDataTypeFind does not find that name already. Because the list is no longer cleared, this also avoids duplicate names when the method is called again.

There are some smaller fixes. The year-month interval used (long?)value. That unboxing fails when the value is an int or a decimal, so I use Convert.ToInt64 to match the Convert.ToDouble already on the year part. For DBMS_OUTPUT, an associative-array output parameter needs ArrayLength to set how many elements it holds, while Size means something else. So I set ArrayLength to 16 on lines, to match numlines. The to_char mask used US, which is not an Oracle format element, and HH, which is a 12-hour clock. FF6 and HH24 give what the comment describes, so I correct the comment too. In the script loop, I stop when ExecuteNext returns false. Otherwise a script whose statements return no fields loops forever. In that case I return an empty reader so the caller never gets null.

Tests should check the following. A nested table type loads with precision -1. A table with no segments and a partitioned table each give exactly one statistics row, with the partitioned one showing the summed bytes. An index in a schema other than its table's resolves its columns. Routines load when triggers are already present, and the collection types stay ARRAY after that. Thirty months, given as an int and as a decimal, convert to 2 years and 6 months. A DDL-only script returns an empty reader.